When a downstream service answers with a failure status and a non-empty body that is not a JSON problem document (for example HTML or plain text from a proxy), our client call throws instead of returning a failed Result. Callers should get a normal failed Result carrying the HTTP status code and reason phrase, so non-JSON error bodies are handled gracefully.

On the failure path, both methods check whether the response body has a positive ContentLength. If it does, they call ReadFromJsonAsync<HttpError>().Result and map the parsed Status and Title/Detail into a Result. When the body is not valid JSON, or not JSON at all, that call throws. Because of the blocking .Result, the exception probably surfaces wrapped in an AggregateException, which escapes the method. One method sets userInfo to null and the other sets outParam to default before this point, so the only thing missing is a graceful return.

I'll wrap just the deserialization in a try/catch. In the catch I'll return a Result built from (int)res.StatusCode and res.ReasonPhrase, falling back to an empty string. I'm catching Exception broadly because the exception wrapped by .Result varies. I'll keep the existing null check, with its 500 "Cannot read result" result, for a JSON null body. Both methods need the identical fix. A test should feed a 500 response with a text/html body and expect status 500 with the reason phrase, and it should also confirm that a valid HttpError body still maps as it does now.